The text-buffer type used throughout the payment code has an unclear name, rE. One file already refers to it by a readable alias while every other file uses the bare name, so the same type is spelled two ways. Give it one descriptive name everywhere, with no change in behaviour.

This class keeps seven private buffer fields, each typed rE and set to a fresh instance when the object is built. They hold the SNAP and cash available, beginning and ending balances and the benefit expiration date. Elsewhere, one file declares a using alias that maps BitPad to rE, so readers meet two names for one buffer. I could copy that alias into every file, but that repeats the mapping in each file and leaves the unclear name as the real one. Renaming the type itself to BitPad, and deleting that alias, gives a single name with nothing to keep in sync.

Once the type is renamed, the old alias would point at a type that no longer exists, so it has to go. The same holds for every field, local, parameter and doc comment that names rE, including the shallow-clone notes in WnW and WGs. Here I only change the field types. The initialisers still create a new instance per field, so behaviour should stay the same. The main check is that the project builds with no rE references left. Existing tests that read these balances back should pass unchanged.